In ShowPdfPage, the local that holds the result of converting each page's HTML to a PDF is named htmlPdfConverter. The name suggests a converter object, not a per-page result, which misleads anyone reading the page-by-page PDF generation loop. The name should describe what the value is.

In the per-page loop I set the web view source, build a file name from currentPageIndex, and await HtmlToPdf.Maui.ToPdfService.ToPdfAsync. The value that comes back is stored in htmlPdfConverter. I then read its IsError and Result: if it is not an error and the file at Result exists, I add that path to pagePdfs. So the variable holds the outcome for one page. It is not a converter. The name makes it look like a reusable service instance, and that is confusing next to the actual service call.

I'm renaming the local to pagePdfResult. It stays scoped inside the loop body, so the rename touches only the declaration, the condition and the Add call. Behaviour doesn't change: the same checks and the same list get populated. Nothing outside the method refers to this local. No new test is needed beyond checking that it still compiles and that existing PDF generation behaves as before.